Calling setUDP a second time with the same property name on a SurveyPoint fails, because a property can only be added once. Setting a user-defined property should work as a create-or-update, so a caller can change a property's value or description without removing it first.

Each setUDP overload on SurveyPoint builds a new xUserDefinedProperty with its name, type, value and description, and then stores it with m_UDPs.Add(sName, udp). If m_UDPs is a Dictionary, which the Add(key, value) call and the use of getUDP(sKey) suggest, then Add throws when the key already exists. That means "set" only works the first time for a given name. Any code that reloads or edits a point and sets the same UDP again will hit an exception.

The fix is to assign through the indexer, m_UDPs[sName] = udp, in all three overloads. That inserts a new key and overwrites an existing one. I prefer it to checking ContainsKey and then removing before adding, because it does the same thing in one step. Replacing the whole object is fine here, since every overload builds a complete property anyway. A test should call setUDP twice with the same name and different values, confirm that no exception is raised, and check that getUDP returns the second value and description.